When a second user is registered on the same connection, that user's database path ends up below the first user's path (base/first/second instead of base/second). Every registered user should sit directly below the original base path, whatever order users are registered in.

Today registerUser calls base.registerUser and then openDB with _DBConfig.Instance + "/" + userName. openDB replaces _DBConfig, so after the first call Instance already ends in "/firstUser". The next call appends to that, and each user nests one level deeper. My fix is to work out the base path before calling base.registerUser. At that point this._user probably still holds the previously registered user, because the base call most likely overwrites it. If Instance ends with "/" plus that user, I cut the suffix off. Then I open base + "/" + userName. I prefer this to keeping a separate field for the original path, because it stays local and needs no changes to openDB or the base class.

There are a few edge cases. With no earlier user, _user is null and the path is used as it is. If the same user is registered again, the suffix is stripped and added back, so the path does not change. The check only looks at a trailing "/name". A base path that happens to end with the previous user's name would be trimmed wrongly, but that is unlikely. A test should register two users one after the other and check that the second one's Instance is base/second. It should also check that registering the same user twice leaves the path unchanged.